Several spots cast values explicitly to the type they are assigned to or compared with, even where the conversion already happens implicitly. Among them are the chart Y-axis limits and the IF-offset spinner. The noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In setGraphAxis, AxisY.Maximum is set to setparam.movDiffGraphYMax * 100, and the else branch sets AxisY.Minimum to the negated value. Both results are wrapped in an explicit (double) cast. The cast only adds clutter if the product already converts implicitly to double. That holds if movDiffGraphYMax is double, float or an integral type, but not if it is decimal. I still need to confirm its declared type before dropping the cast; the compiler will reject the bare expression if it is decimal. The Interval and MajorGrid.Interval lines derive from Maximum, so they stay as they are.

The same cleanup applies where setparam.ifOffset, assigned from an (int) cast, is cast to decimal for the numericUpDownIfOfs comparisons and assignments. Int converts to decimal implicitly, so those casts can go too. No behavioural test is needed beyond a clean build. A quick check that the axis range and spinner bounds look the same is enough.